View models and other callers work directly against the concrete SyncManager, even though the project has manager contracts for questions, solutions, comments and users. Callers therefore cannot use those contracts or substitute a fake in tests. SyncManager should serve all four contracts. Code that still resolves SyncManager directly must get the same single instance, because that instance holds the sync state. The question stream also needs one search call that accepts both a query and a filter. A blank query should give the filtered stream, and any other query should give search results.

Today SyncManager is a plain class, registered with LazyConstructAndRegisterSingleton<SyncManager, SyncManager>. It already does the work the manager contracts describe: question, comment and solution CRUD, user lookups, and request-validation checks. But several method names differ from what the contracts probably declare. GetRequestValidationForSolution becomes GetRequestValidationResponse and GetMyInfoAsync becomes GetUserInfoAsync. Both GetUserListAsync overloads are internal, and an interface member cannot be satisfied by an internal method. That gap is why callers end up holding the concrete type.

I'll have SyncManager implement ICommentManager, IQuestionManager, ISolutionsManager and IUsersManager itself, rather than write four adapter classes that forward to it. Adapters would duplicate every signature. They would also need a SyncManager reference anyway, and SyncManager owns the sync intervals (DEFAULT_SYNC_INTERVAL and SYNC_INTERVAL_AFTER_PROBLEM), so there must be exactly one of it. So I rename the two methods, make both GetUserListAsync overloads public, and update the internal caller that builds the list of users to exclude so it uses GetUserInfoAsync. The overload taking questionId still ignores it and returns the same list. GetRequestValidationResponse keeps returning null both offline and when the server has no earlier request.

For search I add SearchQuestionsWithFilterAsync(query, filter = "", offset = 0, limit = 50). A null, empty or whitespace-only query delegates to GetQuestionsAsync(filter, offset, limit). Any other query goes to SearchQuestionsAsync(query, offset, limit), and the filter is dropped. The stream endpoint takes one or the other, not both, so the doc comment says so. A caller passing both should not expect them combined.

Registration is the delicate part. Resolving SyncManager directly finds no interface registration, so I register the concrete type with a factory that resolves IQuestionManager and casts it to SyncManager. That way old call sites share the instance behind the interfaces. This only holds if IQuestionManager and the other three interfaces are registered elsewhere to one SyncManager singleton. I still need to check where and how that happens. If they were each constructed separately, or if IQuestionManager's registration resolved SyncManager, I'd get duplicates or a resolution loop. Every caller of the old method names also needs updating. Nearby cleanups, such as unused usings, renamed named arguments and optional oldModel parameters on the mapping helpers, travel with this.

Tests should pin down the following. Resolving SyncManager and each of the four interfaces yields the same reference. SearchQuestionsWithFilterAsync with a whitespace query and a filter hits GetQuestionsAsync with that filter, while a non-blank query hits SearchQuestionsAsync and ignores the filter. The default offset and limit pass through unchanged. The user-exclusion list still omits the current user after the rename.